The studio tools have no automated coverage. That covers the photo camera that prints posters, the screen taps that cycle looks, posters that fold and hang on walls, the held-poster previews, and the poster pin. The pin is also visibly broken. When tapped, the picture should rock back and forth in swings that get smaller and then settle. Instead, each swing heads back toward the first poke angle and then jumps to the opposite side, and negative angles can send it spinning. We want the pin to swing properly, and we want tests for all these studio behaviours so regressions get caught.

The pin's coroutine first sets the picture to pokeRotation and then starts Moves. Each Moves call computes an endRotation that mirrors x and y and mirrors z scaled by 0.7. It then interpolates over the duration and snaps to endRotation when time runs out. The interpolation target is the bug: it lerps from startRotation to pokeRotation, not to endRotation. Every swing drifts back toward the original poke and then teleports to the mirrored angle at the end. A smooth damped swing becomes a series of jerks.

There is a second, quieter problem. Both the first call and the chained call pass picture.localEulerAngles as the start rotation. Unity reports euler angles in the 0 to 360 range, so a poke of -10 on z comes back as about 350. Mirroring that gives about -245, and lerping between 350 and -245 sweeps more than one and a half turns. The mirrored value is also far from the intended 7 degrees. So even with the correct lerp target, reading the angle back from the transform breaks the sign logic.

The fix follows from this. The first Moves call takes pokeRotation itself. Each chained call takes the endRotation vector it just computed, not whatever the transform reports. The lerp targets endRotation. I could normalise the angles read back from the transform into the -180 to 180 range, but that adds code to undo a lossy round trip. The vectors are already in hand, so passing them keeps the signs exact. The stopping rule stays as it is: the chain continues while duration is greater than moveDuration divided by 10. With moveDuration 1 the swings last 1, 0.7, 0.49 and so on down to roughly 0.082, which is the last one. I'll note that in a comment.

With a poke of -10 on z, the amplitudes are 7, -4.9, 3.43, and onward. That gives eight swings, each crossing zero once, and the picture should end near -0.58. A test can pin this exactly. It taps a pin with that poke, samples the picture's z each frame, and maps anything over 180 back to negative. It asserts that the peak stays near 10 (never beyond it, which rules out the wraparound spin), that there are eight sign changes, and that the final angle sits just below -0.5.

The rest of the new tests cover behaviour that has no tests today. For the camera, I check several things: it flips to face the target area, plays the flash and sound, and goes on cooldown. It renders once and produces a 380 by 520 non-readable photo on a poster with the folded sprite and a disabled collider. Dropping on the face parents the poster to the studio at its fixed local position and re-enables the collider. I also check that no new posters appear once there are ten, and that the cooldown clears. For the screen, taps cycle the background, frame, folded sprite and monitor background through the three entries and wrap back to the first.

For posters, picking one up resets its rotation, shows the folded state and shrinks the collider to 2 by 0.5. Hanging it on a wall scales it to 0.6, restores the 2 by 2.5 collider, shows the hanging state and plays the open sound. Having another poster displace it through descardLastItem drops it back to root, at unit scale, folded. For previews, holding a poster copies its photo onto empty spots at 0.4 alpha and leaves occupied spots untouched. Releasing it hides the preview again. These pin down the user-visible contract rather than internals.